The editor form's code is hard to follow because several names mislead or say nothing. In the bounding-box helper, a block marked "Height" actually works on X values, and the minimum X is called `high` while the maximum is called `low`. The scroll-bar flags, the stored tool and pen values, and the drawing colour that appears in several handlers all carry cryptic names. There are also redundant casts. I want these read clearly, so the next person does not misread the geometry or the scroll logic. Drawing, scrolling and settings loading must behave exactly as before.

The worst spot is BoundingBox. It projects the X coordinates into `at`, under a comment that says "Height". It stores the minimum X in `high` and the maximum in `low`, and then builds the rectangle as `high - PenTick/2` for the left edge and `low - high + PenTick` for the width. The arithmetic is correct, but anyone reading it would think the width came from heights and that the smaller number is the "high" one. I will call them `xValues`, `left` and `right`, call the Y projection `yValues`, and fix the comment to say "Width". The formula stays the same term for term, so the rectangle and the odd-width integer-division margin that the comment describes do not change.

Both projections also run `points.Cast<Point>()` on something that is already a `List<Point>`. That call does nothing useful, so I select from `points` directly. Min and Max over the same values give the same results. One behaviour stays as it is: an empty list still makes Min throw. I am only renaming here, so I will not take that on in this change.

In Scrolle, the fields `EnA` and `EnB` record that the horizontal or vertical bar has been in use, so that the value is reset to 0 once when the picture fits again. The form already prefixes its fields with `m` (`mSelecting`, `mBitmap`, `mTransparency`), so `mHScrollUsed` and `mVScrollUsed` fit that pattern and say what the flags mean. The summary comment names the flags, so it has to follow. These are private fields declared right above Scrolle. Before I rename them I will still search the whole class for any other reads or writes of `EnA` or `EnB`, because a missed one would break the build.

In the load routine, `(Int16)Convert.ToInt16(...)` casts to the type Convert.ToInt16 already returns, and the result is then widened to int for Left, Top, Width and Height. Dropping the cast changes nothing. `I1` and `I2` hold the stored tool and pen numbers that feed Enum.Parse, so I will call them `StoredTool` and `StoredPen`. Enum.Parse still accepts numbers that have no named member, as the comment there says.

The local `aa` holds the pen colour, opaque or alpha 125 when transparency is on. It appears in the mouse-up drawing path, in the paint preview, and in the Return handler that commits text, where it also feeds the SolidBrush. `DrawColor` matches the nearby `DrawFont` and `DrawBrush`. I have to rename every use in each of the three scopes, including the brush, and make sure no field or other local called `DrawColor` already exists in those methods. Because each declaration is local to its block, the three renames cannot clash with one another.

Nothing outside this file should need to change. A test should pin BoundingBox for a fixed set of points at pen widths 1 and an even width, checking X, Y, Width and Height, so that a mix-up between left and right would show. A manual check should then cover the rest. Enlarge the picture past the panel, scroll, and shrink it back, and both bars should return to 0. Restart the form, and the saved position, size, colour, tool and pen should be restored. Drawing with transparency on and off should still use the right alpha in both the preview and the committed bitmap.